Several test classes add hand-written rows to the game's shared Master tables, such as a grocer offer with id 9203 for non-adults only, a strong fish, a men-only costume and a job event. The shipped data has none of these rows. They stay in the global tables after the test that adds them, so other tests in the same collection can see them, and the tests end up covering data the game never loads. The tests should rely only on the shipped masters that GameFixture.Masters loads.

Right now ShopTests has a static rows helper that parses a JSON string with MiniJSON and passes each row through new MasterShop into Master.AddShopRecord. The constructor uses it to add offer 9203: bread in shop 4 for 10 gold, with license "DisableAdult". LicenceKeepsOffersFromThoseItExcludes then checks that the grocer's ListShop leaves out 9203, that IsBuy and Buy both refuse it, and that pc.Money stays at 100. Master is global state. Once that record is added it probably lingers in the shop table for every later test in the "Game" collection, whether or not the later test expects it.

One option is to remove the record again in Dispose. That only works if Master can delete a single shop row, which I would still have to check, and it leaves the tests built on data the game never ships. I prefer to drop the injected offer and the four assertions that depend on it. The ShopData.TestLicense assertions stay as they are, since they test the licence decision for this player without any row. The cost is that the listing and purchase paths no longer get an excluded offer. No shipped offer provides one, so I accept that gap.

The same cleanup is needed in other files. ItemTests' internal rows helper is called by LooksTests, so LooksTests has to lose its Suit costume and the test that used it before the helper can go. FieldTests and MasterTests need to move onto shipped fish, bait and lottery rows. After the change, the shop tests should pass with nothing added to Master, and the TestLicense results for the adult player should stay fixed.